The weapon shop screen's enhance/evolution presentation is hard to follow because its local variables have meaningless numbered names. The load callback uses modelPath, modelPath2, modelPath3, modelPath4 and asset through asset4, the result panels are built in variables called gameObject and gameObject2, and the animation helpers take a clip name in a parameter called index. Reading which model belongs to the old weapon, the new weapon, or a DoubleSword's sub model means tracing every assignment. The names should say what each value is, and behaviour must stay exactly the same.

The method that builds the enhance/evolution scene collects model paths into a list and loads them with LoadAsyncRequest. It then reads each result back out of assets.results by path and instantiates it under the right parent. The old weapon's path goes in first, then the new weapon's. A DoubleSword adds a sub model path from GetModelPath(true): the new weapon's sub path goes in before the old weapon's. The numbering does not follow that order. modelPath3 is the old sub path and modelPath4 is the new sub path, so the names alone mislead anyone who assumes the numbers track insertion or meaning. The same goes for asset through asset4 inside the callback.

The cause is only naming. Nothing in the logic is wrong, but the mapping old/new × main/sub exists only in the reader's head. I'm renaming to oldModelPath, newModelPath, oldSubModelPath and newSubModelPath, with matching oldAsset, oldSubAsset, newAsset and newSubAsset. Then each lookup in assets.results reads as the thing it fetches. The list becomes modelPaths. I considered also reordering so the sub paths are added in old-then-new order, or merging the two switch statements. Either would change the order of the list handed to LoadAsyncRequest. I'd rather not touch that in a rename, because I haven't confirmed that the resource manager ignores order. The order stays as it is.

In the result branch, the local GameObject named gameObject shadows the inherited MonoBehaviour property of the same name. That is a real readability hazard: a later edit could easily mean the component's own object and get the panel. I'm naming them enhanceResultObject and evolutionResultObject. That removes the shadowing and says which prefab each one holds.

PlayAnimation and PlayAnimation_Impl take a string called index that is passed straight to anim.Play. It is a clip name, not an index, so it becomes clipName. Both methods are private, so every call site is in this class, and a call that passes it by position needs no change. Still, I'll grep the class for named-argument uses of index to be sure.

The edge cases are the ones the code already handles, and they must keep working the same way. The sub paths stay null unless the weapon type is DoubleSword, and the null checks before their lookups remain. Each asset is null-checked before it is used. If m_ParentInputWeapon or parentOutputWeapon is gone, the callback returns early. Previous models are destroyed before new ones are placed. The lambda captures the renamed locals exactly as it captured the old ones, and the error path's retry still re-runs with the same arguments. So closure behaviour does not change.

There are no tests around this UI, and a rename has little to test. What matters is that every path added to the list is the same key later read from assets.results. A useful check, whether manual or in a play-mode test, runs both a DoubleSword and a non-DoubleSword for old and new. It confirms that each model lands under the correct parent with the right table entries, and that the enhance and evolution result panels still appear under the UI root and are destroyed afterwards.